A few local variables in this blob enemy script have names that don't say what they hold. The saved starting rotation in Awake is called `n`. The WaterCheck result is called `vant`. The RaycastHit reused by all the wall, ceiling, floor and ledge probes is called `DetectWall`, even though most of those probes have nothing to do with walls. Anyone reading or changing the movement and facing logic has to stop and work out what each one means. Please give them clear names. Behaviour must stay exactly as it is now.

In Awake the script reads `ani.transform.rotation` into a local named `n`. It then changes the euler y angle and captures `lefty`, restores the rotation from `n`, changes it again and captures `backy`, and finally restores from `n` once more. So `n` is the model's starting rotation, used to reset between the two derived facings. The single letter hides that. I'll call it `startrot`, which matches the lowercase style of `lefty` and `backy` next to it.

Further down, `M.WaterCheck(transform.position.x, (int)transform.position.y)` goes into `vant`. The comment above it already says a result of 1 leaves water, 2 enters it, and any other value keeps the last state. `vant` doesn't say anything, while `water` is the field it drives. I'll rename it to `wat`, a short form that stays distinct from the `water` field so the two can't be mixed up. The two comparisons and their assignments of `water` to 0 or 1 stay exactly as they are.

The biggest offender is `DetectWall`. One RaycastHit is declared in the collision section and passed as `out` to every Physics.Linecast there. That covers the left and right probes at distance `xray`, the two diagonal ledge probes that set `fground`, and the up and down probes at distance `yray`. Only two of those are wall checks. The ledge probes don't even read the hit, since they only care that nothing was found. A neutral name like `hit` fits all of them and is the usual Unity idiom. I thought about giving each probe its own RaycastHit with a descriptive name. That would add several declarations, and each probe overwrites the hit before reading it anyway, so one shared `hit` matches how the value is really used.

What I have to watch is that every use gets renamed and nothing else moves. That means the declaration, each `out` argument, and each read of `.point.x` or `.point.y` in the position corrections. The signs stay untouched: `hit.point.x - xray` for the rightward probe, `+ xray` for the leftward one, and the same pattern for y. So do the `wallkill` increments and the `dir`-dependent `hitx` assignments. `hit` and `startrot` need checking for clashes with existing fields or locals in the same scopes. `hit` is a common name and something else in the class may already use it. If a field by that name exists, the local would shadow it inside Update, which is harmless for these reads but worth confirming. All three variables are locals, so nothing outside this file can refer to them. Unity serialization doesn't touch locals either, so scenes and prefabs are unaffected.

Since the renames change no expressions, the compiler is the main check. A missed occurrence of `n`, `vant` or `DetectWall` would fail to compile rather than silently change behaviour. One caution is that `n` is short enough that a careless search-and-replace could hit other identifiers. I'll rename only the declaration and its two restore sites in Awake.

For testing, I'd play-test a blob and confirm it still ends up facing the same way at start. It should be set back to its starting rotation after `lefty` and `backy` are captured. It should still switch gravity when crossing water boundaries, stop against walls and ceilings, and turn around at ledges. A simple check would compare `lefty`, `backy` and the final rotation before and after the rename on the same prefab.